The scheduler's data-binding code is very hard to maintain because its fields carry short names that say nothing about their role. The bound data source, the data member, the currency manager, the seven column descriptors, the appointments collection and two appointment flags all have names like nd, ne, nn, nw or jm. Readers have to keep a mental map just to follow how a row refreshes an appointment. These members should have descriptive names that match the ones used in the related schedule classes. Behaviour must stay exactly the same.

The method that refreshes an appointment from its bound row reads columns through a set of property descriptors. Right now they are called nw, nx, ny, nz, nv, oa and ob, and each is applied to an item taken from nn.List at the row's index. The start time comes from nw, the end time from nx, the label from ny, the location from nz and the category from nv. The last two descriptors, oa and ob, supply the recurrence string and the settings string. The DataSource and DataMember properties store their state in nd and ne, and SetDataConnection compares against those fields to decide whether a rebind is needed. Nothing is wrong with the behaviour. The problem is that none of these names tells a reader what the field holds.

The sibling schedule classes are getting the same treatment with a shared vocabulary. Those classes now use memberDescriptor1 through memberDescriptor7, currencyManager, updateDataSource, dates and category. I want this file to use exactly those names so the refresh logic reads the same everywhere. I therefore rename the descriptors in column order: memberDescriptor1 for start, 2 for end, 3 for label, 4 for location, 5 for category, 6 for recurrence and 7 for settings. nn becomes currencyManager, nd becomes dataSource, ne becomes dataMember, and jm becomes appointments. On the appointment, isPatternSetVisible becomes updateDataSource, which is what the flag really controls while the recurrence and settings strings are applied. isMovingToList becomes removingByFilter, since it is set only around the removal that happens when the filter rejects an appointment. The appointments collection's InternalAdd, InternalRemove and InternalClear become FastAppend, FastRemove and FastClear.

I could instead add comments beside the cryptic names, or wrap them in descriptive properties. Neither is better. Comments drift from the code, and wrapper properties would leave two names for the same state. They would also not match the sibling classes, which rename the fields directly. A straight rename keeps every read and write, every null check and every cast in its current order.

The edge cases are all about keeping behaviour intact. The refresh still returns without doing anything when there is no appointment at the index or when the first descriptor is null. DBNull in the category column still turns into null, while the other columns keep their old values. The flag is still cleared before the recurrence and settings are applied and set again afterwards. The removal flag still brackets only the removal call and the owner assignment that follows it. The DataMember setter still restores the previous member info if SetDataConnection throws. The Disposed handler is still added only when the source actually changes.

Other code has to follow. Every user of the renamed appointment fields and of the collection methods needs updating, and this probably spans several files beyond the ones I am editing. The jn collection keeps InternalRemove and InternalClear, so it is probably a different type, or at least its methods must stay as they are; I need to check that. Some names stay unclear, such as jy, qe, ll and nc, and I leave them alone here. Several comments still mention nw, nn, isPatternSetVisible, isMovingToList and InternalRemove, and they need a look so they don't describe fields that no longer exist.

Because nothing should change in behaviour, the tests should pin down the existing contract. Binding a table should fill start, end, label and location from the mapped columns. A DBNull end should keep the old end time, and a DBNull category should clear the category. Recurrence and settings strings should still be applied. A row that starts failing the filter should leave the collection, and one that passes again should return. Assigning an invalid DataMember should throw and leave DataMember unchanged. Disposing a component data source should reset DataSource to null.